Our NetworkTime lookup fails when the NTP server name resolves first to an IPv6 address. The socket is always IPv4, so connecting to the endpoint throws and no time comes back. The query should work whichever address family the first resolved address has.

Right now the code resolves ntpServer with Dns.GetHostEntry, takes addresses[0], builds an IPEndPoint on port 123, and then opens a Socket hard-coded to AddressFamily.InterNetwork. The comment says the first address must be IPv4 to match the socket, but nothing enforces that. On a host where DNS returns an IPv6 address first, socket.Connect gets an endpoint of a different family and fails. One option is to filter AddressList for the first InterNetwork entry. That would break IPv6-only hosts and add a new failure when no IPv4 address exists. Creating the socket from ipEndPoint.AddressFamily is smaller and handles both families, so I'll do that and update the comment.

An empty AddressList still fails on addresses[0]. That isn't part of this task. A test should resolve a name whose first address is IPv6, for example "localhost" on some systems, and check that Connect succeeds. It should also confirm the IPv4 path still works.